The shape preview code no longer builds: the check that picks between 32bpp and 1bpp decoding of MyData.PrintGraphicData compares ActualConvertMethod against a value from the wrong enum type. It should compile again, and the preview should still decode print graphics in the right pixel format.

Right now the branch compares MyData.ActualConvertMethod with EnumDitherAlgorithm.ATKINSON. The 32bpp path goes through LibImage.GetBitmapSourceFrom32bppPixels and everything else through GetBitmapSourceFrom1bppPixels. ActualConvertMethod is probably typed as EnumConvertMethod, so comparing it with an EnumDitherAlgorithm member is a type mismatch. The same kind of fix is going into other files, for TargetSelection, BorderLineType, CommaEdit and Alignment. I will test against EnumConvertMethod rather than cast between the two enums, because a cast would compare raw numbers whose meanings differ.

The risk is choosing the wrong member. I am treating EnumConvertMethod.None as the case where the data stays as 32bpp pixels and every real conversion gives 1bpp. I still need to check this against the code that fills PrintGraphicData. The comment above the branch still names ATKINSON, so it needs a look and probably a rewrite. A test should render one graphic stored with ActualConvertMethod set to None and one with a dithered method, and confirm each decodes to the expected width, height and pixel format.